The constant that sets the stride of the Doors array is named CONSTANTE. The name doesn't say it is the number of doors per path in the path-major layout. Readers have to reverse-engineer the index math from comments. Please give it a name that states its meaning, so that the door indexing in the checkpoint and path-switch code reads clearly. Behaviour must not change.

WorldControlerScript indexes Doors path-major. The door for path p at step i is at p * CONSTANTE + i, and CONSTANTE is 3. It is used in two places. The checkpoint branch tags Doors[i * CONSTANTE + CurrentIndex] as "Solved" for each of the three paths. The path-switch branch computes Level = CurrentPath * CONSTANTE + CurrentIndex and then moves the player to Doors[Level]. The trouble is only the name. CONSTANTE says nothing, so the summary comment has to carry all the meaning. I'll rename it to DOORS_PER_PATH and update the summary comment so it uses the new name, including the requirement that Doors hold at least 3 * DOORS_PER_PATH entries.

I'm deliberately leaving the literal 3 in the loop bound and in (CurrentPath + 1) % 3 as it is. That 3 is the number of paths, not doors per path. The two values happen to be equal, but folding both under one name would tie together things that don't belong together. The constant is private, so its uses should all be in this file, but it's probably worth a quick search to be sure. The value stays 3 and every expression keeps the same form, so the runtime behaviour is identical. A test, if wanted, should pin down that CurrentPath 1 with CurrentIndex 2 still gives Level 5. It should also check that a checkpoint at CurrentIndex 1 still tags Doors[1], Doors[4] and Doors[7].